The assembly DAL's Get_ById takes a parameter named ProductId, but it actually filters on the assembly's own Id. The doc comment has to warn callers about the mismatch. The parameter name should say what the method really matches on, so callers stop passing product ids by mistake.

Right now Get_ById builds one AdvFilter on the "Id" column with parameter "@Id" and passes the ProductId argument as its value. So a caller who reads the signature and passes a product id gets the assembly whose Id happens to match, which is wrong. The summary comment admits this "despite its name", and that is a sign the name is the problem. The components DAL has the same flaw in its Get_ById, and its Get_ByAssemblyId has an argument called ProductId that is really matched against ProductAssemblyId. I am renaming those at the same time so the family stays consistent.

I rename the parameter to Id and shorten the comment. I keep the method name and the filter as they are, so behaviour does not change. Positional callers compile as before. Any caller that uses the named argument ProductId: will break and needs a look. A test should confirm that Get_ById returns the row whose Id equals the argument.